When a point is deleted on the edit-points page, the default name suggested for the next created point can collide with a name that still exists. For example, after P1 is deleted while P2 remains, the suggestion is P2. The suggested name should instead be the lowest "P<n>" that no existing point uses.

Today CreatePoint adds up the children of every group and proposes "P" + (count + 1). That only works while the points are numbered P1..Pn with no gaps. Once a point in the middle is deleted, the count drops and the suggestion lands on a name that is still taken. In the test scenario, P1 is taught, P2 also exists, P1 is deleted and P3 is taught; the count is then 2, so the page offers "P3". I'll flatten the groups' children into a list of ShortPoint and take the first "P"+n, with n running from 1 to count+1, that no point's Name matches. That range can't run dry: count points can occupy at most count of the count+1 candidates, so First always finds one.

This fills gaps rather than always going past the highest number. That seems like the friendlier default, and the user can still edit the name in the keyboard. Names that aren't of the form P<n> just take up a slot in the count without blocking any candidate, which is harmless.

The existing test should go on to teach P3 and press ButCreatePoint. It should then assert that the TouchKeyboardViewModel popup offers "P1".